The method that fills the payment-type dropdown keeps its rows in a local variable called `dtIchramet`. That name says nothing about what the table holds, so readers can't tell what it is. Please give it a name that describes its contents, the distinct payment types from pos_payment. This is cleanup only. The dropdown must load and behave exactly as it does today, including the leading "Select" placeholder.

Today the method creates a DataTable called `dtIchramet`, assigns it, and then replaces it with the result of a query for distinct paymenttype values from pos_payment, aliased as ID and Desc. When the result is not null, it inserts a new row at index 0 and sets both columns of that row to "Select". It then calls AcceptChanges and binds the DefaultView to `cmbPaymentType`, with Desc as the display member, ID as the value, and SelectedIndex set to 0. The only problem is the name, which hides what the table holds. I'm renaming it to `dtPaymentTypes`, which matches what the query returns and the combo box it feeds. The same kind of renaming is happening in the other files.

I'm keeping the rename strictly mechanical. The redundant null-then-new-then-assign sequence and the null check stay as they are. I'm not rewriting them, because that would mix a behaviour review into a pure rename. The placeholder has to stay at index 0, since the comment says btnGenerate_Click reads SelectedIndex <= 0 as "all payment types." The variable is local, so every use sits inside this block and nothing outside needs to change. A test should confirm that the combo's first item is "Select", that the distinct payment types follow it, and that SelectedIndex starts at 0.